Several trial test classes each define their own private copies of the same helpers: picking up a prop, striking a target, finding a UI object, checking whether a canvas is shown, reading a text field and reading a stat. The copies have drifted apart in name and signature. These helpers should live once in the shared trial base, so the tests read and behave alike.

PropsTests has a private Pick, which looks at a prop, presses and releases Interact, then waits 1. It also has a private static Stat that takes an ERole and a stat name. TableTests does the same Interact sequence under the name Use, and its Stat takes the role as a string and compares it with ToString(). EndTests calls its UI finder Screen and its prop pick Gavel. TrialTests and EndTests each define Strike. Since all these classes derive from Trial, I am putting Pick, Strike, Ui, Shown, Text and Stat (the ERole form) on Trial as protected members, and deleting the private copies.

In PropsTests, that means deleting Pick and Stat. Its own Use helper stays, because it presses the Use action with a hold time, which none of the shared helpers does. The existing callers should compile against the inherited members unchanged, since the signatures match. TableTests and EndTests need their call sites renamed, and TableTests' string role arguments become ERole values. There is no new behavior to pin down. The existing tests passing with the shared helpers is the check.